When the app stores its settings, the value for thirdLevel is not reliably kept: it is set only after the settings have already been written out, so after a restart it can come back with an older value. Also, resetting settings leaves secondFlag at 1 when it should be cleared to 0. Both should behave consistently across restarts and resets.

The save method writes every field but one with IsolatedStorageExtensions.SetValue and then calls ApplicationSettings.Save(). The thirdLevel value, stored under the key from StringPool.ReadPackedString(544), is set only after that Save() call. It therefore lives only in the in-memory settings dictionary. It reaches storage only if some later code saves again, which probably does not always happen before the app closes. I could add a second Save() after it, but the cleaner fix is to move the Save() so it runs once, after every SetValue. That way the whole set is written together.

ResetSettings puts each field back to its starting value, but it sets secondFlag to 1 rather than 0. I change that one assignment. The other reset values (secondLevel 1, thirdOffset 0, thirdLevel 1, fourthLevel 2, fifthLevel 1) stay as they are. The code that loads these settings should still be checked to confirm it reads the same key for thirdLevel.

A test should save settings with a non-default thirdLevel, read them back from fresh storage, and see that value. A second test should call ResetSettings and find secondFlag at 0.